Each time the location editor rebuilds its rows, the controls previously in the table layout panel are taken out of the panel but never disposed, along with any fonts made for them. Repeated editing then leaks window handles and GDI resources. Old rows should be fully released.

When a location and mover are supplied, the code calls tableLayoutPanel1.Controls.Clear() and then builds the three-column rows. Clear only detaches the children; it does not dispose them. So the designer-built controls and every earlier generation of rows keep their handles until finalization, and the count grows each time the editor is rebuilt. Some of these controls probably carry their own Font objects, which are GDI resources and are not freed when the control is disposed.

I'll walk the collection backwards, because disposing a control removes it from its parent's collection and would shift a forward index. For each control I capture its Font before disposal. After disposing the control, I dispose that font only if it is not the same object as tableLayoutPanel1.Font, since an inherited font is shared and must stay alive. I keep the Clear() call as a harmless safeguard. A test should rebuild repeatedly and check that the old controls report IsDisposed, that the panel's font stays usable, and that the handle count levels off.